The hierarchical layout's port candidate handling reads an edge end's candidates through a hard-spot view of `EdgePortCandidates`. It also calls the `Y7L` helper by a bare name. Both no longer line up with the rest of the layout code, which is being reworked alongside this file. The code should again build against the current types and keep its existing behaviour. An edge end counts as fixed only when it has at least one candidate. When an edge end has none, its node's candidates stand in. Assignment, filtering and the fallback should all read the same collection.

Right now every place in this file that asks about an edge end's candidates goes through `HardSpots`. The fixed-port check tests `!candidates.HardSpots.IsEmpty`. The assignment path filters `HardSpots` in `GetCandidatesForEdgeEnd`. The cost-ordering step returns `HardSpots` when nothing is assignable and otherwise wraps it in a `HashSet`. The fallback builds a fresh `EdgePortCandidates` from the node's candidates through `AddHardSpot`. The same object is read through several spellings of one idea: emptiness, enumeration and insertion. These need to move together, because the rest of the layout code is being updated at the same time.

I want to express all of this through the general candidate members. Emptiness checks become `CandidateCount() != 0` or `== 0`. Enumeration and the `HashSet` wrapper use `candidates.portCandidates`. The fallback fills the new object with `AddCandidate`. One alternative is to keep `HardSpots` in some places and switch only where it breaks. That would let emptiness and enumeration disagree about what an edge end holds. The fallback case makes this concrete: it builds an object and then hands it to the same checks, so anything it fills must be visible to them. I leave the comments as they are. What they describe still holds under the new reads: an empty candidate object is treated like none, and the node's candidates are used instead.

The `Y7L.K7e` call in the assignment path becomes `W3.Y7L.K7e`. The helper is used unqualified from inside namespace `W3`, so it probably lives there. In this file, under `zaldaNia.Layout.Hierarchical`, the bare name is likely no longer resolved reliably. Qualifying it removes the doubt without adding a using directive that might pull in other clashing names. Other renames in `W3`, such as the cycle handler type, are being made elsewhere. They do not touch this file.

The edge cases mostly stay as they are. A null `EdgePortCandidates` still short-circuits before any member access. An object with zero candidates is not fixed and triggers the node fallback. When no candidate survives the cost step, the whole `portCandidates` collection is returned unchanged. The `HashSet` must be built from that same collection, or the membership test against `bc.PortCandidate` would quietly drop valid entries. I still need to check that `portCandidates` is reachable from here and that it enumerates in the order callers expect.

Tests should cover four things. An edge end with at least one candidate is reported as fixed, and one with an empty object is not. An empty edge end picks up its node's candidates through the fallback. Filtering against an already selected candidate keeps only compatible ones. When `K7e` holds on the filtered set, the selected candidate comes back unchanged and no offset is written to the edge.